The account closure transfer form still resolves all of its user-facing and comparison strings through the older two-argument text lookup, which takes a key string as well as a numeric id. Those strings include captions, validation messages, form-state checks, closure-type checks, service options and search panel titles. The rest of the client is moving to one shared id-only lookup. This form should resolve the same ids through that shared lookup. Its captions, messages, validation and service calls must behave exactly as they do now, so that text comes from one place across the client.

Every literal this form uses comes from Extensions.Text with a key string and a numeric id. These include the captions set in the Add, Cancel, Review and Email handlers and the form-state comparison against id 8473 in both validation paths. They also cover the not-found and not-distributed messages, the closure-type check, the option passed to GetAccountClosingDefaultDetailsAsync and to the ICOPTION of the transfer parameter, the control group name given to MyControlManager.IsEnabled, and the titles and column names in ShowSearchControls. Most calls pass one key. Two calls for id 10603 pass a different key: the CCLOSURETYPE comparison and the Email caption.

Other client screens are switching from Extensions.GetString to the shared accessor A.cfe94212e3, which takes only the id. Its name is unclear, but it is the common entry point the codebase is converging on. The key argument here repeats the same value on nearly every call, so it carries no useful information, and the plan is to route each id through that accessor. I considered keeping a thin wrapper around Extensions.Text so existing calls would not need touching. That would leave two lookup paths and keep the mixed keys alive, so I would rather call the shared accessor directly, as the other screens do.

The main risk is id 10603. It is the only id resolved under the second key. With an id-only lookup, I need to confirm that 10603 in the shared table yields the value the closure-type check and the Email caption expect. If it does not, the check on a null HoldingList would reject closure types it currently accepts. I also need to confirm that every other id here (23388, 10600, 8476, 8473, 463068, 463269, the 4647xx/4648xx messages, 463451, 463548, 463529, 22440, 34951, 408455, 408508, 408547) resolves to the same text under the shared lookup as under the first key.

Some pairs depend on both sides going through one lookup. Email passes the 408547 title into ShowSearchControls, which compares Title against 408547 to widen the grid to 500 and refresh it. The 34951 title selects the column names. If one side stayed on the old call and the other moved, those flags could silently fail. So I am converting the whole file at once and leaving no mixed usage. The same applies to the GetCurrentFormState comparison with 8473, which gates all the type-325 checks.

Nothing else about the logic changes. The exact-sum check in validation, the rounded check on save, the zero-quantity filtering, the CACMAKER and NHOLDINGQTY < 1.0 checks and the confirmation flow stay as they are. Other callers of Extensions.Text in the project still need a look. It may be retired later, but that is outside this form.

A test should open the form in each mode and check the captions set by Add, Cancel, Review and Email. For form type 325 in the 8473 state, it should check that the ISIN mismatch messages appear with the short name or code appended. With a null HoldingList, it should check that both accepted closure types pass and any other type shows the 463269 message. Clicking Email on form type 323 should open the owner search panel at width 500. The default-details call should send 463548 for type 323 and 463529 otherwise.